A number of source files in the worker and data-manager area import namespaces they no longer use. This adds compiler and IDE warnings and hides which dependencies each class really has. The unused imports should go, with no change in behaviour and a clean build afterwards.

This file imports several namespaces, including blueControlAPI.Datamodell.AutoMapper, Helper.CacheManager, Helper.DI, Helper.General and Interface.Helper.LogCache, that I believe none of its code refers to any more. Probably the features that used them were refactored away, and the imports stayed behind. The same pattern shows up in many worker files, so I am treating this as one cleanup sweep and not a series of separate fixes.

I am removing only imports, not the code that sits around them, so behaviour stays the same. The main risk is an extension method or type that resolves through one of these namespaces without its name appearing in the file. I'll rely on the compiler to catch that and restore any import that breaks the build. Static usings and aliases elsewhere I leave alone unless they are clearly unused. No new test is needed. A full build plus the existing test suite passing is the check that matters.